When a price is typed with a dot, such as "12.30", the discount helper reads it as 12,30. The line screen saves the price without discount as 0. The saved value then does not match the saved price and discount. Both should read the amount the same way, so the stored figures stay consistent.

Today LeValor in the "Descontos" region strips "€" and spaces and tries Decimal.TryParse in CurrentCulture. If that fails, it swaps commas for dots and retries in InvariantCulture. So under pt-PT "12.30" probably comes out as 12,30. According to the new test's comment, the screen's save path treats that same text as not a number and stores PrSD as 0. TxtValor is then computed from 12,30 less the discount while PrSD is 0, and the saved line no longer satisfies Valor = PrSD × (1 − Desconto/100). The fallback looks helpful, but it splits the two readings apart. I'll read the box the same way the save path does: IsNumeric on the text, then CDec, and return 0 otherwise. A Nothing textbox also returns 0.

Edge cases: empty text and text with "€" now give 0, where before "€" was stripped. I should check that no caller depends on that stripping. The test helper CriaLinha now takes valorSemDesconto. The C1 test types "12.30" with a 10 % discount and asserts that the saved Valor equals round(PrSD × (1 − Desconto/100), 2).